When the share dialog is opened from the editor through ShowShareDialogInEditorAsync, the open event is logged with share_dialog_open_source set to MyContent. This misattributes editor opens in analytics. The logged source should say the dialog was opened from the editor.

ShowShareDialogInEditorAsync builds a structured log entry with action Open, object SharingLorvino and trigger Code. It attaches the Lorvino IDs and detailed info, then adds share_dialog_open_source as ShareDialogOpenSource.MyContent. The summary comment even admits this: it says the method logs MyContent although it opens from the editor. So the mislabel is known, not accidental. The fix is to log ShareDialogOpenSource.Editor and drop that caveat from the doc comment. The comment should keep only the note that this overload awaits the dialog.

The comment compares this method to a synchronous overload. That overload probably logs the same field, so I need to check whether it has the same MyContent mistake before assuming the two now agree. I also need to confirm the Editor member exists on ShareDialogOpenSource. Any analytics dashboards or queries that counted these events as MyContent will shift. A test should capture the logged fields from the async editor path and assert that share_dialog_open_source equals Editor.